End-of-game coverage is thin, and one ending looks broken. In pass-and-play (hot-seat) Dominate mode, the result screen at the round limit gets the score recorded, but the panel apparently never appears and has no working button back to the main menu, so players are stuck. I want that screen to show up with a main-menu button like the other endings. I also want the other endings checked against a three-player game: losing your last city is a defeat with a way back to the menu; a computer that loses its last city is announced and removed, and the last one standing gives a conquest win; and hot-seat games end correctly both at the round limit and by conquest.

Today the end tests start every game through a Begin helper that calls StartNewGame with camps 0 and 1, and the Dominate tests also pass the "Player/Two" option. With only two sides, removing one side ends the game immediately. That means the intermediate state is never exercised: one opponent falls, the game announces it, and play goes on. Only the round-limit path in single-player Dominate is covered, for both the win and the loss. Hot-seat endings and conquest endings are not covered at all.

In the end page's hot-seat Dominate branch, the code builds the record, sets its Score and adds it to DominateAndHotSeat. After that it does nothing more with gam[0]. Judging by the other branches, that panel has to be activated and its button (child 4) needs its label and a listener. So the hot-seat round-limit result probably stays hidden, with a dead button. I am adding the "main_menu" label, a Quit listener, and SetActive(true) for that panel. I am not reworking the end page as a whole; this branch is the one that is missing these steps.

For the tests, I am adding a third camp to Begin: StartNewGame(hotSeat, options, 0, 1, 2). The existing Dominate tests drop "Player/Two" so they run on the same three-player setup. Their assertions still only concern Playeinfo[0] and Playeinfo[1] points, so they should still hold, but I will confirm that. Three sides let one elimination leave the game running. I can then assert the "Fallen" popup text "Elves has been destroyed.", that GameSettings.Camps becomes {0, 2}, that no unit of camp 1 remains on GridMap, and that no end panel is showing.

Conquest setup repeats, so I am pulling it into a helper. It recycles every unit of the target player, spawns a unit of the taker's camp (looked up through Playeinfo[taker].Camp) on that player's first city, asserts that Occupy succeeds, and confirms the UIIsRiot popup. One subtlety: after the first elimination, index 1 in Game.Instance.List probably refers to the remaining opponent (camp 2). That is why calling the helper twice with (1, 0) clears the board. Whether the list really reindexes this way needs checking when I run the test.

The last-city defeat test needs the AI to do the capture. It removes player 0's units, places a camp 1 unit on the capital, and ends the turn. It then asserts that the capital's camp is 1, that the Failure panel reads "Your last city has fallen.", and that its button leads to UIMain. The single-player conquest test finishes by asserting "Victory!" and exactly one ConquerAndSingle record. In hot-seat Dominate, three EndTurn calls at the round limit should pass through every human seat before the result appears. After that I assert "Victory!" and one DominateAndHotSeat record, which covers the end-page fix directly. Hot-seat conquest should show "Player 1 wins the game." and one ConquerAndHotSeat record.

Edge cases to watch: Recycling while iterating, which is why I take a ToArray copy of Unit; the riot confirmation popup, which may or may not appear depending on the city; and records leaking between tests, which the Single and Empty assertions on the GameData lists would catch.